In the TopDownEditor side panel, the "Adjust Position" button sits directly under the Y adjust counter, and the "Return to saved version" button comes after it. Swap them so the revert button comes right after the Y counter and the adjust button comes last.

This layout method stacks the panel controls vertically. Each control's UpdateLocation takes HeaderButton.Location.X and the Bottom of the control placed before it. Right now the chain runs XAdjustCounter, then YAdjustCounter, then AdjustPositionButton, then ReturnToSavedVersionButton. The wanted order puts the revert button second-to-last and the adjust button at the bottom. Because each position comes from the previous control's Bottom, swapping only the two calls is not enough. I also have to change which control each one reads from. ReturnToSavedVersionButton will read YAdjustCounter.Location.Bottom, and AdjustPositionButton will read ReturnToSavedVersionButton.Location.Bottom. The calls must also run in that order, so the revert button's location is set before the adjust button reads it.

Nothing else in this method needs to change. Anything that works out the panel's total height or tab order from the last control would probably need a look, since the bottom control is now different. I can't easily unit-test this. A check that AdjustPositionButton's top equals ReturnToSavedVersionButton's bottom, and that the revert button's top equals YAdjustCounter's bottom, would lock in the new order.